Printing text where one wrapped line is taller than a whole page makes the job produce blank pages without end, because that line never gets printed. Such a line should print, clipped at the page foot, so the job finishes. The print font should also be released afterwards.

In the PrintPage handler, each queued line is measured with MeasureString against the margin width. If y plus its height passes MarginBounds.Bottom, the loop breaks and the line stays queued for the next page. A line taller than the whole margin area never fits, even at the top of a fresh page. So it is never drawn, lines.Count stays above zero, and HasMorePages stays true on every page. I will keep the break only when something is already on the page, meaning y is past MarginBounds.Top. At the top of a page, the line is drawn into its measured rectangle and cut off at the page edge. That is simpler than splitting the text by hand. A test should check that one oversized line ends the job after a finite number of pages, and that normal overflow still moves lines to the next page.

While here, the font used for printing is probably never released. It stays alive after pd.Print returns, whether the print worked or threw. I will dispose it right after the try/catch, which fits the wider cleanup of disposable objects elsewhere, such as context menus and node fonts.